The field on SystemaScript that holds the NetworkGalvalixBased component is called `nkagn`. That name is opaque, and anyone reading or writing code against it has to guess what it means. Rename it to `network` so that callers, including the test suites that poll `isLoading` and `isConnected`, read clearly.

SystemaScript exposes the NetworkGalvalixBased component through a public field named `nkagn`. It is assigned in Awake and then used for the loading and connection flags. SystemGUI and NetworkGalvalixLogin each keep a private field of the same name. The meaning of the name is unclear, so every reference reads as noise. `network` says plainly what the field is. It also fits its sibling fields on SystemaScript, such as `loginScript` and `ppScript`. An alias or wrapper property would leave two names for one thing, so I'm renaming the field outright.

The field is marked HideInInspector and is filled through GetComponentInChildren, so no serialized scene reference should depend on the old name. Reflection or string lookups elsewhere still need a check. Everything that touches the field has to change together: the private fields in SystemGUI and NetworkGalvalixLogin, the comment in Awake that lists unchecked components, and both test files. In ServicesTests that means the wait on `isLoading` after FacebookLogin, and the test that sets `isLoading` to true and then false to check input blocking and the "Texture:loading" overlay. No test behaviour changes. The tests only need to compile and pass as before.